When a scripted answer in the test dialog driver throws while handling a modal dialog, the dialog stays open and the test hangs instead of failing. Such a failure should close the dialog, and the error should appear in the record of shown dialogs.

DialogDriver looks for visible modal forms it has not yet handled. For each one it records the dialog text in Shown, then either cancels the dialog when the answers queue is empty or runs the next queued answer against the form. If that answer throws, for example because it looks for a button or text the dialog does not have, nothing sets DialogResult. The modal loop then keeps running and the test waits forever. This is more likely now that SensorUpdate writes the focused control's bindings itself and the sensor tests move focus before saving, because dialogs may appear in a different order than the queued answers expect.

I wrap both the empty-queue branch and the dequeued answer in a Try. In the Catch I add ex.Message to Shown and set DialogResult to Cancel, and Return still follows. The test then fails on its own assertions about Shown or the database, with the message visible, instead of timing out. Catching the exception and closing the dialog is better than letting it propagate out of the driver's handler, which probably would not end the modal loop. A test should queue an answer that throws and check that the dialog closes and that the exception's message follows the dialog text in Shown.